The download screen in FileDownloaded casts the SleepTimeout values to Int32 before assigning them to Screen.sleepTimeout, in two places. The casts add noise and hide the intent. The screen should still stay awake while files download and return to the system setting afterward, written plainly.

In DownFile, Screen.sleepTimeout is set to keep the device awake, and Application.runInBackground is turned on. When DownLoadProgress reaches its MaxValue, and that value is not zero, the sleep timeout goes back to the system setting, runInBackground is turned off, and the "Main" scene loads. Both assignments go through an (Int32) cast. SleepTimeout.NeverSleep and SleepTimeout.SystemSetting are probably int constants on a static class, not enum members, so the cast does nothing but suggests a conversion that is not taking place.

I'll drop the casts at both call sites and keep the behaviour the same. That leaves the using of System, needed for Int32, possibly unused; I still need to check whether anything else in the file relies on it. No other code changes. A manual check should confirm that the screen stays lit during a download and that normal sleep comes back once the Main scene loads.